The domain test class mixes tests for utility types, the `Encryptor` round-trip and the `Hashlist` lookup behaviour, with tests for domain rules such as step permissions. Because of this, the domain tests depend on the `EncryptionUtility` assembly. Utility coverage should live apart from the domain tests so each suite reflects what it exercises. No existing coverage of either utility should be lost.

Right now this domain test class ends with two facts that have nothing to do with domain behaviour. `Encryptor_RoundTripsOnlyWithTheSameKeys` checks that `Encryptor("CORP", "svc-wfm")` decrypts its own output and that a different user key either throws `CryptographicException` or yields something other than the plaintext. `Hashlist_KeepsOrderAndFindsByKeyAndPosition` checks count, positional and keyed indexing, `Contains` and `ContainsKey`. The only reason the file imports `EncryptionUtility` is the encryptor test. I'll take both facts out of here and drop that using. The permission assertions around `NewTestPermission` stay exactly as they are, so the class closes right after the last permission fact.

I don't want to just delete the coverage. The same assertions probably belong in a test class aimed at the utilities, and that is part of the wider set of changes. I still need to check that the destination keeps the tolerant handling of a wrong key: a wrong key either throws or returns a different string, and both count as passing. I also need to check that the `Hashlist` test keeps both lookup paths, by index and by key. After moving them, I'll confirm that nothing else in this file needs `EncryptionUtility` and that the project builds.